The log button can crash the app when the current task has no import attached yet. The progress display can also crash when its queued UI update runs after the progress source has been cleared. Both cases should fall back quietly, without an exception.

In log_Click I check only that cur_task is non-null before calling ImportSheduler.copySessionLogFilesToTmp with cur_task.import.date. A task that has not had an import assigned yet, probably before it first runs, has a null import, so this throws a NullReferenceException. The method already handles a null or empty cacheLogFilePath further down. So the smallest fix is to also require cur_task.import to be non-null. The path then stays null and falls through to that existing branch. I don't need a separate error path.

The progress handler posts a lambda to the dispatcher with BeginInvoke, and the lambda reads the progressa field, not the argument. The field can be set to null between posting and running, probably when an import finishes. So I check for null at the top of the lambda and return. Checking before BeginInvoke would not be enough, because the field is read later. Tests should cover clicking log with a task whose import is null, and a queued update that runs after progressa has been cleared.